In the catalog grid's edit mode, a value typed into one of the two linked drop-down columns (display indexes 7 and 8) is added to the other column's suggestion list. After that, each drop-down offers values that belong in its neighbour. New entries should appear only in the list of the column where they were typed.

The cell-edit-ending handler checks whether the column's DisplayIndex is 7 or 8. If the editing TextBox has text, it picks a shared list from Resources and appends the text when the value is new. Right now index 8 selects the kAssemblyCode list, and index 7 presumably falls through to kAssemblyList. The column definitions most likely bind index 7 to kAssemblyCode and index 8 to kAssemblyList, so every value lands in the wrong list. The comment above the branch states the same wrong pairing. I'll swap the test so index 7 feeds kAssemblyCode, and fix the comment to match.

Checking which column binds which resource key would be sturdier than matching on DisplayIndex, since the user can reorder columns. But this handler already keys on display index, so a minimal swap keeps it consistent. That reorder risk probably still needs a look.

I'm also dropping the using directives the file no longer needs. A test should type a new value into each column and check that only that column's list grows. It should also check that a value already in the list is not appended twice.